Three problems show up when replaying levels. After a level ends in game over or pause, the next level can start still treated as over or paused. The point counter finishes one below the real score. When time runs out, the dialog shows the saved "Total_kills" total, not the kills from the level just played. Each level should start fresh and show accurate numbers.

GameManager.Start resets scorecounter but leaves the static flags Constants.isgameover and Constants.Isgamepaused untouched. Statics outlive a scene load, so a game over or pause in one level probably carries into the next one or a replay. I'll clear both flags in Start, beside the scorecounter reset, because Start runs at the beginning of every level. Clearing them in each place that loads a scene would miss some path. The point counter loop writes scorecounter to pointcounter.text and only then increments it, so the label always lags by one and never shows the final total. Swapping the two statements makes the label show the value just reached.

Time_up_dialog fills the kills text from PlayerPrefs "Total_kills", a saved running total. That is wrong for a single level's result. Constants.totalenemieskilled should be the count for this level, so I'll use it and update the doc comment to match. I still need to check that this count is reset per level and not carried over like the flags. Tests should pin down that time-up shows this level's kill count, that the final point label equals the full score (for example 5 when gunpoints is 5), and that a level loaded after a game over runs normally.